When the user clicks or tabs into a control, the node tree does not learn of it: its focus stays on the old node, so the focus path and anything that reads it go stale. The tree's focus should follow focus that the control takes on its own. Also, a change to the selection handles ("SelHandles") is dropped as a view-only refresh. It should count as a change of the data and be reported up the tree.

Today propertyChanged returns early in three cases: the page is updating, the page is closing, or the property name is in m_viewProperties. "HasFocus" is in that list, so focus gained by a BindingNode_c from outside never reaches the tree. I keep the InUpdate/InClose early return as it is. After it, when the property is "HasFocus", the sender is a BindingNode_c that now has focus, and the node has a Parent, I walk up to the root. There I call ClearFocus(this), then DefineFocus() on this node, then DefinePathToFocusNode() on the parent. I do this before the m_viewProperties check, so focus is still not reported up as a data change. I take "SelHandles" out of that list, so it now travels up like any other user change.

The InternalNotify guard matters. When the tree sets focus itself, the binding probably raises the same notification. Without the guard, that would re-enter the focus logic and could loop. Losing focus (HasFocus false) is ignored, because the node that gains focus does the work. A node with no Parent is skipped. Tests should check four things: an outside focus change moves the tree's focus and path to the node, an internal one does not, neither is reported as a data change, and a SelHandles change is reported.